When a REST request sends an explicit null for a nested object or collection member, such as Socio or Modeloscomerciales, the wrapper setters throw and the request fails. A null member should instead be ignored, the same way an absent member is, leaving the SDT's existing value untouched.

Right now the Socio setter reads value.sdt directly and assigns it to sdt.gxTpr_Socio. The Modeloscomerciales setter calls value.LoadCollection on the collection that sdt.gxTpr_Modeloscomerciales hands back. Either one throws a NullReferenceException when a deserializer passes null, and an explicit JSON null probably produces exactly that. I could assign null through to the SDT or clear the collection. But the collection setter is meant to load items into the SDT's own instance rather than swap it out, so the simplest consistent rule is to skip the assignment when value is null. That makes null behave like an omitted member.

The same pattern appears in many other REST interface wrappers: the collection setters, and the single-object ones like Cabecera. All of them need the same guard, and their comments that say a null throws need to be reworded. A test should deserialize a payload with an explicit null for Socio and one for Modeloscomerciales. It should check that no exception is raised and that the existing values are left as they were. It should also check that a non-null payload still loads its items.